A date column in our grids raises cmbDateTextChanged every time the cell's text changes, including when the program changes it: when the grid opens a cell for editing and loads its value, when an empty cell gets its default value, and when code assigns the text. Forms that handle this event expect it to mean "the user typed a date or picked one from the calendar", so they react to cells they are only showing. The event should fire only for the user's typing and for a date chosen from the calendar, not for text the program sets itself.

At present TextBox_TextChanged raises cmbDateTextChanged whenever IsDate holds, no matter where the change came from. Three places in this column set the text from code. The txt property's setter assigns Me.TextBox.Text directly. Edit calls MyBase.Edit, which probably writes the cell's display text into the text box. Edit also fills in mDefaultValue when the box is empty and the cell can be edited. Every one of these goes through TextChanged, so a handler on the form cannot tell opening a cell apart from the user typing in it. That is the whole problem: the event reports the wrong kind of change.

I'll add a private Boolean, mSetting, that is set to True around code-driven writes and cleared in a Finally so an exception cannot leave it stuck on. TextBox_TextChanged then raises the event only when IsDate And Not mSetting. I considered detaching the handler during those writes instead. That is clumsier and easy to get wrong, since the handler is wired up elsewhere. Comparing the old and new text would not work either, because the form needs a real change from the user reported even when the new text looks like something code could set. In Edit I wrap both MyBase.Edit and the default-value assignment in the same guarded block. The button-visibility logic after it stays outside, since it does not touch the text.

The calendar path still has to raise the event. PopupDate's result probably reaches the text box outside the guard, but I need to check how the calendar writes its value back. If it goes through the txt setter, the guard would now silence it. The doc comment on cmbDateTextChanged should say it is about the user's changes. A form that relied on the event firing when a cell opens, for example to fill in dependent fields, would lose that behaviour. I'll look over the handlers of cmbDateTextChanged across the forms.

A test should pin down a few cases. Opening a date cell with a value raises nothing, and opening an empty cell that has a default value raises nothing. Setting txt raises nothing. Typing in the box, or choosing a date from the calendar, raises the event once with the new text. After an exception inside Edit, later typing must still raise the event.